The table-preparation code names the column list it gets from CreateTable inconsistently across modules: missingColumns here, columnsReview or colList elsewhere. The name suggests a meaning the code does not rely on. I want one neutral name throughout, so these near-identical routines read the same and are easier to maintain.

The method logs the prepared table. It then calls CreateTable with an out list and returns false if that call fails. A null list means no structure check is needed, so it returns true without opening a context. Otherwise it opens an AAM_DataContext under using and returns CheckTableStructure(context, list).

The variable is called missingColumns, but the only things the method does with it are check it for null and pass it to CheckTableStructure for comparison. So the name claims more than this code uses. I rename it to columns here and in the sibling modules that use missingColumns or columnsReview, and bring the comment's wording in line. I don't change the null check, the early return, or the using scope. What CreateTable actually puts in the list still needs a look, but the rename doesn't depend on it. A test should confirm the same three results as before: false when CreateTable fails, true for a null list, and otherwise the result of CheckTableStructure.